When a parameter's severity is set by hand, or a parameter is marked No Data, the sample's overall chemistry severity and Alarm stay stale. Both should follow the parameter change right away, so the tree and reports do not show an outdated alarm state.

Right now SetSeverity only writes the parameter's severity row, and SetNoData only deletes the detail row. The doc comment says plainly that SetSeverity does not recompute the sample totals and leaves that to UpdateWearContChem. So a sample can carry a parameter at severity 4 while its ChemSev and Alarm still hold whatever they held before. I could leave it to every caller to remember UpdateWearContChem, but callers forget. Calling it at the end of both SetSeverity and SetNoData is simpler, and it keeps the stored totals consistent no matter who makes the edit. The doc comment has to change to match.

The existing test sets values and a severity and then clears parameters 40 and 41. I'll extend it so that after the manual severity it checks that ChemSev and Alarm are both 55. After the No Data calls, only parm 2 is left, and both should fall back to 0. The recompute probably depends on the APS settings, so the test loads them first with gblInfo.LoadAPS().